Today, AI characters only ever fight in melee. A criminal who carries a loaded gun, such as a shotgun, still runs all the way up to its target and swings, even when that target sits in a car. We want an AI that holds a ranged weapon with ammo to stand within the weapon's range and shoot. When out of range it should close in. Any firing must stop when it changes state or is disabled, so it never keeps shooting after the fight ends.

Right now StrikeTarget always sets FollowPoint to the target's position at runSpeed, then calls _tpc.MeleeAttack once the distance is within _strikeDistance. The Inventory a character carries is never consulted, so a gun with ammo is dead weight. A driver who is 15 m away in a car is effectively unreachable by melee. This is the case I want covered.

Before the melee path, I'll look through the Inventory's Weapons for a RangedWeapon with WeaponAmmo > 0. If one turns up, I set it as _tpc.currentWeapon, point _tpc.AimTargetPos at the target, and compare the distance to the gun's range. RangedWeapon keeps _range private, so it needs a read-only Range property. When in range, FollowPoint becomes the character's own position, so it stands still, and the gun gets StartAttack with _tpc.strangthParam. When out of range, it runs toward the target and calls StopAttack. Since StartAttack only flips an attacking flag, calling it every tick is probably harmless, though I should confirm that. When ammo runs out, the lookup returns null and the character falls back to melee.

The danger is a gun left in attacking mode. So a small StopWeapon helper stops whatever _tpc.currentWeapon is, and I call it from OnDisable and from the state-change method next to the PreperingMeleeAttackNow reset. The test should place a criminal holding a shotgun with 15 ammo, and seat a citizen in a car 15 m away just before the criminal's search. It should then assert that the driver becomes the AttackTarget, that ammo dropped, and that the car or the driver lost health.